The settings pages decide whether to re-render by comparing the changed property's name with hard-coded strings such as "Uploads" and "Encryption". If a model property is renamed, the pages silently stop refreshing. Comments also cite "§6.10", a reference readers cannot resolve. Both should be made self-explanatory and safe to rename.

Today ModelChanged in the uploads page re-renders when the property is null, "Uploads" or "UploadLimitBytesPerSecond". The about page does the same with "Encryption". These are bare literals. If someone renames Uploads on Desktop.AppModel, the compiler says nothing, and the page simply stops updating. Using nameof against the model's properties turns a rename into a compile error and keeps the behaviour identical. I prefer that to a shared table of string constants, because constants can drift just as easily. Other pages probably use the same pattern and need the same treatment.

The comments on MaxActiveRows and on the active-section filtering cite "§6.10". A reader can't follow that reference, so I'm rewording them to say plainly that at most this many active uploads are listed and that the section is bounded. A test should confirm that a notification for Uploads or UploadLimitBytesPerSecond, or a null one, still triggers Render, and that an unrelated property does not.